The phone test base can only start the app once per test, so nothing checks what the app does when it is started again after the user closes it. The wanted outcome is a way for a test to relaunch the app on a fresh phone while keeping stored settings.

Today the test base builds a single `Phone`, held in a readonly field, and the existing start helper sets a few settings, calls `Phone.Start()` and answers the first prompt with "ok". A test can't model the user closing the app and opening it again, because the field can't be replaced and the start helper also re-applies settings, which would hide anything the app had persisted. So I'll make `Phone` writable and add a restart helper. It sets `App.IsAppStarted` to true, creates a new `Phone` and returns whatever `Start()` shows.

The helper deliberately leaves settings alone and does not answer any prompt. That way a test can see what a returning user sees, for example whether remembered inputs or the wet-bulb mode choice come back. I still need to check what `IsAppStarted` gates in the app, and whether a new `Phone` shares the data folder, which it probably does. A test should type values, restart, then assert on the restored screen.